Annotation editing on PDF pages has no test coverage, and tests have no way to build a page that carries annotations. Moving an annotation should shift everything that positions it: its rectangle, highlight quad points and ink strokes. Setting an annotation's contents should stick. Removing a markup annotation should also remove its linked popup rather than leave an orphan behind. Ink moves probably also do not read the existing stroke points back correctly today. I want a test that builds such a page, performs these edits, saves, and checks the resulting annotation dictionaries.

The test helper class can make a simple PDF through PdfSharp and can read each page's text back through PDFium. It cannot attach annotations, and it cannot inspect the annotation dictionaries of a saved file. To test annotation editing I need both. I also need a popup linked to its parent, because removal should take the popup along. Writing raw PDF bytes by hand would mean maintaining object numbers and cross-reference tables. Letting PdfSharp open the document in Modify mode, add dictionaries as indirect objects and save keeps that bookkeeping out of the tests.

I want each annotation written in the test as readable PDF dictionary text, so the test reads like the file. A full parser is overkill. A regex that picks out /Key followed by a name, an array (possibly nested one level, as InkList is), or the literal "9 0 R" covers every case I need. Arrays are turned into PdfArrays recursively, with numbers as PdfReal. "9 0 R" is a placeholder meaning "the next annotation": when the previous dictionary holds a /Popup placeholder, I point it at the current annotation's reference and give the current one a /Parent back. Every annotation gets /Type /Annot and goes into the first page's /Annots array. A second helper opens the saved bytes in Import mode and returns the first page's annotation dictionaries, so assertions work on plain PdfSharp objects.

Moving ink depends on reading the existing stroke points through FPDFAnnot_GetInkListPath. That P/Invoke passes the point array without [Out], so the native writes probably never come back to managed code. The strokes would then be rewritten from zeros. That declaration needs the attribute.

The test should load a page with a highlight, an ink stroke, and a text note whose popup follows it. It moves the first two by (5, 100), sets contents on the ink, and removes the text note. The saved file should hold only /Highlight and /Ink, which shows the popup went with its parent. The rectangle and quad points should be shifted by the offset, the ink path too, and the contents should read "moved". Numbers are rounded and accepted as either PdfInteger or PdfReal, since PDFium may write either.